When a component's Texture2D field is auto-filled with a placeholder, the code builds a one-element array and throws it away just to get one named texture. A direct way to create a single named blank texture is wanted, reusable by both the array helper and the field filler.

Right now `textures(name, count)` allocates an array and, inside its loop, creates each `Texture2D` and names it `name + "_" + i`. The field-filling code handles a `Texture2D` field by calling `textures(field.Name, 1)[0]`. That allocates a throwaway array, and it also names the texture `field.Name + "_0"` rather than just the field name. That is unlike how the other single placeholders there are created, for example `make(field.Name, ...)`.

I'll add a private static helper that creates one `Texture2D` and sets its name to exactly the string it is given. `textures` then calls it in a one-line loop, so array elements keep their `_i` suffixes and behave as before. The field filler calls the helper directly with `field.Name`. The visible change in behavior is that a filled Texture2D field's name loses its "_0" suffix. Anything matching on that suffix probably needs a look. A test should check that the texture assigned to a field is named after the field, and that `textures(n, k)` still yields k textures named n_0 to n_(k-1).